The probe that checks whether a speech translator can hear builds one second of silence with a hard-coded 16000 sample count and rate. The settings page's path test does the same. These literals can drift from the sample rate the speech pipeline actually uses, so the probes should follow the real rate.

Right now AiSetupWizard sends `Wav.Of(new short[16000], 16000)` to the speech translator to see whether it hears audio. The comment there explains the number: 16000 samples at 16000 Hz, which is one second of silence. LiveSubtitleSettingsView builds the same buffer for its path test. Both copies state a rate that `SpeechChunker.SampleRate` should already own. If the chunker's rate ever changes, these probes would quietly test a format the real pipeline no longer sends.

I'll use `SpeechChunker.SampleRate` for both the buffer length and the rate. That keeps the clip exactly one second long whatever the rate is, so the "one second of silence" comments stay true. The wizard comment still gives 16000 as a literal, so I should probably reword it to say the rate comes from the chunker. Behaviour doesn't change today, assuming that constant is 16000, which still needs a check. A test could assert that the probe's WAV header rate equals `SpeechChunker.SampleRate` and that the clip lasts one second.